A channel name longer than its slot overwrites the next channel's name when settings are saved. For example, naming channel 7 "Garage and the workshop door" leaves channel 8 without its default name. Long names should be cut to fit their own slot and leave neighbours untouched. Locations west or south of zero should also be saved as signed values, not unsigned ones.

Today WriteName encodes the name plus a '\0' terminator as UTF-8 and copies every byte into the 0x3E8-byte buffer at the slot address. Each slot is 0x18 bytes, so anything over 23 characters of ASCII spills into the following slot. The reader then sees non-0xFF bytes there and reports a custom name for a channel the user never renamed. I'll cap the copy at Math.Min(nameBytes.Length, 0x18). That keeps everything else the same, and the only change is that a long name no longer runs past its slot. Rejecting long names would also work, but the buffer is built quietly here with nowhere to report an error, so truncating fits better. The reader still needs a look to confirm it stops at the slot's end when no '\0' is found. A cut can also land inside a multi-byte UTF-8 character, so I should check how the reader's decoding handles that. I'll update the comment to describe the truncation.

While I'm in this file, longitude and latitude are written with a UInt16 cast. That field clearly holds signed values. Depending on Longitude's type, an unsigned cast of a negative number may not produce the two's-complement bytes the device expects, so I'll write Int16.

The test should save a 28-character name on channel 7 and read back its first 24 bytes, "Garage and the workshop ". It should also check that channel 8 still has its default name.